The test host starts the plug-in in a fresh game folder that never holds the older custom-items settings file, so nothing checks that an upgrade carries those settings over. The host should start from a folder that has such a legacy file, so the start's migration runs the way a user upgrading would see it. The temporary folder should also be cleaned up when the run ends.

Today the host's static constructor hooks the log, then calls Chainloader.Start on GameRoot with nothing placed beforehand. That means the start never finds a legacy config to migrate. I'll create the config directory and write the old version's settings file, com.skul.customitems.cfg, beside the plug-in's config before starting. Its content goes in a public constant, LegacyConfig, so tests can compare against it. It is deliberately mixed. It has a global section with Diag set to an invalid bool, and an inventory section with PagePrevKey holding two keys and PageByWheel = true. That way the migration faces both a value it can carry over and one it has to reject. It has to happen before Start, because the host starts only once per run.

I'll also register a ProcessExit handler that deletes GameRoot recursively and swallows IOException. That keeps temp folders from piling up without failing the run if a file is still locked. Tests should probably pin that the valid keys like PageByWheel end up in the plug-in's config, and that the bad Diag value does not break the start or the self-check. The start test already asserts "PageByWheel = " is in the config.